The formula evaluator does not build cleanly: it reads a link target's kind with method-call syntax, while the same line, and callers elsewhere, treat the link target's members as properties. All access should be consistent and compile, with unchanged evaluation results.

In EvaluateFunction I fetch the script project as a LinkTarget. I then return ErrorValue.NotAvailable unless Kind equals default(NameScope), Items is non-null and entryIndex is within Items.Count. The same condition already uses Items as a property but calls Kind() as a method. Across the other call sites, Kind, Items, Names, IsKindOne and IsKindTwo are all being read as properties, and Kind is even set with assignment. So LinkTarget probably exposes these as properties now, and the Kind() call here is the odd one out that breaks the build.

The fix is to read Kind as a property and keep the guard otherwise identical. I am not adding a compatibility method, because the other call sites all move to property syntax. The behaviour must not shift. A test should confirm that a project whose Kind is not the default yields NotAvailable. It should also confirm that a negative entryIndex, or one equal to Items.Count, yields NotAvailable, and that a valid index still reaches the NameEntry. Other callers still using Kind() or Items() need a look.